When the server pushes updated user rows, nothing outside the user DB hears about it. The local player's cached data can go stale, for example their alliance membership. Alliance features need to react when the player joins or leaves an alliance without a restart.

Today the user DB's update loop looks up each row's id, adds a UserData entry if it is missing, and decodes the row into it. It stops there. The player's own PlayerData.inst.userData is a separate object, so it is not refreshed. No caller can learn that a user changed either. The new AllianceManager has to compare PlayerData.inst.allianceId with its cached value whenever the player's row changes. It can only do that if the user DB raises a notification and the player's own data is already current by the time it fires.

So after decoding I check whether the id matches PlayerData.inst.uid and, if so, also decode the row into PlayerData.inst.userData. Only then do I raise an Action<long> event with the id. The order matters: listeners read PlayerData, not the DB entry. I am choosing an event over having the DB call AllianceManager directly, which keeps the DB layer independent. It also matches the event I am adding to AllianceDB.

A test should cover three things. An update to the player's row refreshes PlayerData before the event fires. Another user's row raises the event but leaves PlayerData untouched. The event is skipped when no one is subscribed to it.